In the stats analyzer, the Presentation and Rivalry charts ignore the time and location filters the caller picks. For example, choosing a single year still shows all-time history. Both charts should honour the chosen filters, as users expect a filtered view to reflect only that period or place.

GetStats dispatches on the requested Stats type. For Presentation and Rivalry on a judging heat, it calls GetStats_presentation and GetStats_rivalry with only the judging data and the callback. The _filterTime and _filterLocation values are in scope at that point but are never forwarded, so those charts probably always read the unfiltered "all" history. The fix is to pass both filters through to those two helpers, whose signatures then need to accept them. Inside each helper, the filters probably feed the stats filter key, in a form like surf/heat_result/y_2019/all/all/all. I will leave the other branches, such as waves and timing gap, as they are.

The tests need a way to pass the time filter through GetStats, with "all" as the default so existing calls keep their behaviour. A test should store a year-specific heat_result row for one user. It should then check that the presentation radar row reflects that year's sum and sum_rank_1, while the unfiltered chart still shows zeros.